Anonymous callers can currently reach admin-only write endpoints: saving web settings, updating, archiving and deleting users. These should answer 401 Unauthorized unless the caller is signed in. Also, when valid Twilio settings are saved, the test SMS should go to a known phone number, and the confirmation message should name that number so the admin knows where to look.

Today the web-settings test only checks that the confirmation text contains "Check je telefoon" and that the outgoing SMS uses the configured Twilio number as "from". Nothing checks who receives the SMS, and the reply gives no clue which phone to check. I want the SMS addressed to +32400000000, probably the signed-in admin's phone number from seeded data; that still needs confirming. The reply should then read "Check je telefoon (+32400000000)". The test should compare "to" and "from" together on the last outbox entry, so a mix-up between recipient and sender fails the test.

Separately, the PUT on api/WebInstelling, and the user PUT, archive and delete endpoints, should refuse anonymous calls. I'll check each one with a fresh _api.CreateClient() before the real admin call and expect HttpStatusCode.Unauthorized. That way the later assertions still run against unchanged data. Putting the anonymous call first does not show it left nothing behind, since it sends the settings unchanged: the admin save that follows would still report "Er zijn geen aanpassingen gebeurt." either way. Endpoints that are not yet guarded need the authorization attribute in the controllers, which I still have to review.